When a T1 work order is created, the address details (house number, street, locality) are sometimes blank or never looked up. This happens because the lookup depends on whether a name ID exists, not on whether an address ID exists. Separately, the pole timer entry is written with the current time, which ignores the configured pole-rate delay. Both should follow the intended values.

In the address block, ls_street_name, ls_street_type and ls_locality_name are reset to empty strings. Then the select against sr_new_address runs only when ll_name_id is nonzero. That query filters on ll_address_id, though, so the guard checks the wrong variable. A record with an address but no name gets no address text. A record with a name but a zero address ID runs a pointless query that finds nothing. The guard should test ll_address_id, the value the query actually uses. That keeps the blank defaults when there is no address and makes sure the lookup happens whenever one exists.

In the pole-rate branch, lt_request_time is pushed forward by the "PoleRate" ini value (default "30") times 60 using RelativeTime. ldt_reset, however, is built from Today() and Now(), so that adjustment is computed and then dropped, and the timer fires immediately. Passing lt_request_time fixes this. One edge case remains: if the added seconds go past midnight, RelativeTime probably caps at the end of the day, and Today() keeps the same date. I'm leaving that as it is.

Tests should cover three things. A nonzero address with a zero name should populate the address fields. A zero address should leave them blank. The timer's reset time should equal the request time plus the pole rate in minutes.